After the auto-login type check, each branch in HiveMgr tests one login callback for null but then calls the other. If only one of the two callbacks is registered, the wrong login screen is skipped or a null delegate is invoked and throws. Each branch should check the callback it actually calls.

In the auto-login handling inside HiveMgr, the "authorized" branch checks whether HiveMgrCallback.Show_Login_Hive_Guest is non-null and then invokes Show_Login_Hive. The "authorized is null" branch does the reverse: it checks Show_Login_Hive and invokes Show_Login_Hive_Guest. The two conditions are crossed. When both delegates are assigned this goes unnoticed. When only one is assigned, the branch that should show a screen does nothing, and the other branch calls a null delegate and raises an exception. The fix is to make each guard test the same delegate that the branch invokes. The branches themselves, and which screen each one shows, stay as they are.

Another option is null-conditional invocation (Show_Login_Hive?.Invoke()), which avoids this kind of mismatch entirely. I am keeping the explicit null checks so the style matches the surrounding code. Other places that check one HiveMgrCallback member and then call a different one probably deserve a look as well.

A test should register only one of the two callbacks and drive each auto-login result. The registered screen should be shown for its own result, and no exception should be thrown for the other result.